The badge printing encode code is still written against an older smartcard interface. It uses the old result names (Unknown, WriteDataInitializationError, the card-detection errors), the Standard and Extended containers, and by-reference size and read calls. It also pulls in a bare Mapping namespace. Because of this it does not build against the shared Elledor.Smartcard library, and it cannot be compiled outside Windows. Badge encoding should use the shared library's results and containers. Size checks, writes, identity checks and error messages should behave as before wherever the library has an equivalent.

Today CheckMaxSize picks a container for each reader encoding and asks the connection for its capacity. It compares the barcode length against that capacity and turns missing barcodes, detection failures and overflows into result codes. The personnel-type encodings use Standard, Team uses Extended, and Medical uses Medical. The write step and CheckIdentity make the same container choices, and the status switch lists every result that should show ErrorText. All of it depends on enum members and method signatures that exist only in the old interface. The shared Elledor.Smartcard library names these things differently and uses out parameters for GetMaxSize and ReadData.

I will map each old concept onto the library. Standard becomes CardContainer.General and Extended becomes CardContainer.Company. The "ref startOffset" and "ref id" calls become out. WriteDataInitializationError becomes Error_EmptyPayload. The personnel capacity error becomes Error_PersonnelExceedsCapacity and the medical one Error_MedicalExceedsCapacity. Unknown becomes Error_Default, and CardEmpty becomes Error_FileNotFound in CheckIdentity. The library had no results for an empty payload, for "nothing to do", or for a card holding both personnel and medical data. I am adding those three values to the library's SmartcardResult so that this code keeps its meaning. A private mapping layer that translates library results back into the old names is the other route the existing translations suggest. I am not taking it, because that is a second enum to keep in sync for no gain. The namespace import also becomes Elledor.Common.Mapping, to match the sibling files.

The detection errors need care. Before, every Standard or Medical detection failure was reported as PersonnelCardDetectionError, and an Extended one as TeamCardDetectionError. The library has no per-badge-type detection codes. General failures therefore pass through as Error_ContainerNotFound, and Company failures pass through as Error_CompanyContainerNotFound. Medical failures are still folded into Error_ContainerNotFound, which keeps the old habit of reporting a medical miss as the general one. The General and Company checks now return exactly what they test. They are redundant, but I am keeping them so every case keeps the same shape and the medical translation stands out. The comment about startOffset's starting value not mattering remains true with out.

The status switch shrinks. Old entries such as Init, ReleaseContext, SmartcardTypeUnknown, WriteBinaryError and the Assignment, Team and Personnel detection errors have no library counterpart, so they go. Error_EstablishingContext and Error_ConnectingCard stand in for the context and connection failures. The capacity, read-block, write-block and empty-payload results stay in the group that shows SmartcardManager.ErrorText. Any library result that is not listed falls to whatever the rest of the switch does, and that still needs a look.

Existing behaviour I am deliberately leaving alone: Personnel and PersonnelandMedical report a missing barcode as a capacity error. Unknown encodings get no capacity check but still write the general container. In the combined encoding, a failed medical write leaves a card holding only personnel data. Elsewhere in the same effort, the WPF dialog moves into its own method so the Windows Forms code compiles under Mono. Design file names are also split on either separator. The other files also need the Mapping import, and some stale imports have to go.

Tests should pin down CheckMaxSize for each encoding. They should cover a null barcode and an oversized barcode, and confirm that a missing medical container comes back as Error_ContainerNotFound while a missing company container stays Error_CompanyContainerNotFound. They should also confirm the write step targets General, Company or Medical as expected, and that CheckIdentity treats Error_FileNotFound and PersonnelAndMedical as "nothing to compare".